Comments across the enum attribute parsers say that unmatched values "go to n2F0C". No readable method carries that name, and the code actually calls ReportInvalidValue. Readers end up hunting for a symbol that means nothing to them. The comments should name the real fallback so the parse path reads correctly.

In this attribute class, the summary on the `values` map and the comment in Parse both say a value that does not match falls through to n2F0C. The code right below them calls TryReadKeyword with `values`, and when that returns false it calls ReportInvalidValue with the context, node, line info and tree. The comment names a token it is unclear anyone could trace, while the real handler is right there. Behaviour is correct; only the documentation misleads.

I'll replace n2F0C with ReportInvalidValue in both places, keeping the wording and the "ptInSeries" example otherwise. Many sibling parsers carry the same stale phrasing, so they get the same edit for consistency. One of them also mentions n2F3A where the call is TryReadKeyword; that probably deserves a look too. Nothing executable changes, so no new test is needed. The existing parse tests should still pass unchanged.